The core and common libraries that the SDK services call into now sit under the DalsaTix root namespace instead of Server. The virtual folder service still names everything by the old Server prefix: its base service behaviour class, the core job service channel factory, and the core case identity and virtual folder models. So it no longer builds against the current core assemblies. I want the service to compile against the renamed libraries and to keep doing exactly what it does today. The other SDK services that depend on the same core need the same treatment.

VirtualFolderService derives from Server.Common.CustomAttributes.DefaultSdkServiceBehavior and implements IVirtualFolderService. Every operation has the same shape: AddDocumentToVirtualFolder, AddFolderToVirtualFolder, DeleteDocumentFromVirtualFolder, DeleteFolderFromVirtualFolder, GetVirtualFolderContents, UpdateDocumentInVirtualFolder, RenameFolderInVirtualFolder and FindDocumentsInVirtualFolder. Each one validates its arguments through Common.Validation.ArgumentValidator. It then opens a CoreServiceChannelFactory for the core IJobService inside a using block, converts the SDK case identity and any document or filter with ConvertToCoreModel, and calls the matching job service method. The two read operations convert a VirtualFolderContentCollection back with ConvertFromCoreModel, and only when the result is not null; FindDocumentsInVirtualFolder also skips the conversion when the result is empty. Every core type in this file is written fully qualified under Server.Core.Model or Server.Common.

The cause is plain. The core libraries have moved under DalsaTix, so none of those Server-prefixed names resolve any more. The fix is to point each fully qualified reference at the DalsaTix root and leave the rest of the path unchanged: Core.Model.Factories, Core.Model.Interfaces.Services, Core.Model.CaseProcesses, Core.Model.VirtualFolders and Common.CustomAttributes. Validation, the using blocks, the null checks and the method calls all stay as they are. The misspelled local proxyFcatory stays too, because this is a mechanical rename and I don't want behaviour or naming noise mixed in.

I considered two shortcuts. A namespace alias named Server pointing at DalsaTix would touch one line, but it keeps a name that no longer exists and misleads the next reader. Adding using directives for the core namespaces would shorten the lines, but the SDK has its own CaseIdentity, VirtualFolderDocument and similar types with the same simple names as the core ones. That is the reason the file qualifies them fully to begin with, and importing both sets would probably create ambiguities. Full qualification with the new root is the clearest option.

Some names are not prefixed with Server and I leave them alone. Common.Validation.ArgumentValidator is reached through a relative path, so it is worth checking that it still resolves to the SDK-side validator and not to something now under DalsaTix.Common. The class attributes, AspNetCompatibilityRequirements and SilverlightFaultBehavior, don't change. The CA1506 suppression also stays, since the coupling is the same.

The other SDK services need the same edit: SimulationService, UserService and the service that sends complex variable rows to the job service. UserService uses CoreServiceChannelFactory without qualification, and that last service uses both CoreServiceChannelFactory and CoreServicesCommunicator without qualification, so their using directives probably have to move to the DalsaTix namespaces as well. The ConvertToCoreModel and ConvertFromCoreModel extension methods must produce and accept the DalsaTix types, otherwise the assignments here will not type-check. That conversion layer still needs a look, along with any service configuration or project references that name the old namespace.

For tests, the main check is that the solution builds against the renamed core assemblies. Beyond that, a test should confirm that VirtualFolderService still derives from DefaultSdkServiceBehavior and implements IVirtualFolderService. It should also confirm that each operation forwards to the matching core job service method: RetrieveVirtualFolderContents for GetVirtualFolderContents, and FindDocumentReferenceInVirtualFolder for FindDocumentsInVirtualFolder. Finally, a null core collection should still leave the empty SDK collection as the result.